The text editor window has several small faults. Reopening a file from its stored item fails. The year list never offers the current year. Only the first tab stop is set. Printing a rich text file prints its RTF markup. Clearing the box for a moment deletes the file on disk. Background images are shrunk to a tiny thumbnail. I want a stored file to reopen, the year list to reach next year and keep the shown date's year, and evenly spaced tab stops. Rich text should print as text, a file should survive a briefly empty box, and images should show at full size.

Initialize reopens the document through LoadEditor(m_HTMLDocItem.URL). LoadEditor sets URL to the same "File: " + path string it puts in Name, so the value handed back starts with the prefix and is not a usable path. SaveFile already strips "File:" and trims. I will do the same at the reopen call rather than store a bare URL, because the stored format is what a test already checks ("File: " + path), and changing it would affect items saved earlier. I will also update the comment in LoadEditor to say that both Initialize and SaveFile strip the prefix.

In PutcboYears the end year is checked with IsNumberInRange(YearE, DateTime.Now.Year + 1, 2020). Next year is now past 2020, so that range is empty. YearE always falls back to 2020, and the list stops before the current year. Selection then matches DateTime.Now.Year, which is never in the list. I will leave the begin-year check at 1920–2020 and widen the end-year check to run from next year up to DateTime.MaxValue.Year. The fallback, including the begin-after-end reset, becomes next year. I will select the year of monthCalendar1.SelectionStart instead of today's year. Selecting raises cboYear_SelectedIndexChanged, which writes the combo's year into the date, so matching the shown date's year keeps the date from moving. The summary comment needs the new bounds.

The tab-stop loop runs while i <= 20 and increments i twice per pass. j never moves, so only arr80Tabs[0] gets a value and the other nineteen stay zero. Looping on j < 20 and incrementing j fills 4, 8, … 80, which matches the array's name.

Printing saves the box first. docToPrint_PrintPage then reopens m_FileName with a StreamReader on every page. For .rtf that file holds markup, so the markup is what prints. Reading a StringReader over textBox1.Text gives the plain text, and the skip-by-printLineOffset paging works the same way over a string. The save before printing stays, and the comments there and on the handler must stop saying the handler reads the file.

timer1 deletes m_FileName whenever the box is empty and the file exists. Select-all and retype is enough to lose a real file on the next tick. I will also require !m_TextHasChanged. The deletion is meant for the blank file LoadEditor creates for a new name, and an unchanged empty box means the file on disk is blank too. A box the user emptied counts as changed and is left alone.

The background code puts the image into an ImageList and reads it back. ImageList resizes to its ImageSize, probably the 16x16 default, so every control gets a thumbnail. I will use the Image from Image.FromFile directly and drop the IL.Dispose, since the controls now hold that image. The LoadEditor summary should say restricted extensions are compared ignoring case. I still need to check that the comparison really does that.

Tests should cover these cases. A stored URL with its prefix reopens the same text. Emptying the box and pumping past a timer tick leaves the file's contents untouched. An .rtf whose text fits on one page reports HasMorePages false. The year combo contains the current year.